The bullet collision handler computes a contact point from `coll.contacts[0]` in the building branch and the aviation branch, and then never uses it. The dropping-item handler does the same thing for buildings. These unused locals clutter the code and draw compiler warnings about variables that are assigned but never read. Please remove the dead computations and keep all explosion, sound, coin and gravity behaviour exactly as it is.

In `BulletListener`'s collision handling, the Building/BuildingPart branch builds `collisionPoint` from `coll.contacts[0].point` and the Aviation branch builds `collPoint` the same way. After that, the explosions are instantiated at `transform.position.x` and `transform.position.y` with z of 0, so neither local is read. `DroppingItem` has the same dead `collisionPoint` in its building branch, where the explosion spawns at the item's own position with z of -10. These are leftovers and probably the source of unused-variable warnings. I'll delete them rather than switch the explosions to the contact point, because that would change where effects appear.

Removing these lines also drops a read of `coll.contacts[0]`. As far as I can tell that read is only used for these values. The rest stays the same: coin awards, the `Rigidbody2D` added to aircraft, the sounds and the destroy timers. Other files may contain similar leftovers and still need a look. Tests have little to pin down beyond a clean compile and the explosions still spawning at the projectile's position.